When the stock price supply check fails with a violation while the item threshold is not exceeded, for example a service violation, it returns with the stock filter still narrowed to a single farm. Later queries then silently see only that farm. The filter's original farm list should be restored on every early return.

Right now, inside this block, the farm list saved in farmsInFilter is written back to StockFilter.DefaultFilterSettings.FarmIds only in the branch where RespectThreshold is set and the stockPriceSupplies count exceeds the threshold. If result.HasViolations() is true for any other reason, the method returns through CheckBusinessResult with FarmIds still narrowed to one farm. The existing comment even admits this gap. Because the filter is shared state on this object, the leftover narrowing leaks into whatever reads the filter next.

The smallest fix is to restore FarmIds right before the early return under HasViolations. That covers every violation source, not only the HasTooManyItems one. I'll keep the assignment in the threshold branch too, since setting it twice does no harm. A try/finally around the whole narrowed section would be broader. But I haven't checked how the non-violation path restores the list, so that still needs a look before I change it. I'll update the comment to drop the stale warning. A test should force a violation without exceeding the threshold and then assert that FarmIds equals the original list after the call.